Building the project produces compiler warnings about exception variables that are declared in catch clauses and never used. These appear in the connection-opening code and the CE database upgrade routine. The warnings should go away without changing how errors are handled at runtime, so real warnings stand out.

Three catch clauses each bind an exception to `ex` and never read it. One catches `SqlCeInvalidDatabaseFormatException` and calls `upgradeCeDatabaseVersion`. One catches `SqlCeException` and has an empty body. The third, in the upgrade routine around `_sqlCeEngine.Upgrade`, catches `Exception` and is also empty. The C# compiler warns for each variable that is declared but never used. Keeping the exception type and dropping only the variable name removes the warning and leaves the catch matching exactly as it does now.

I am not changing what these handlers do. Swallowing the exceptions is existing behaviour, and logging or rethrowing is a separate decision. A `#pragma` would hide the warning, but dropping the name is simpler and more honest. The order of the catches is unchanged: the more specific format exception still comes before `SqlCeException`. No other code needs changing. The build output is the real check, and runtime behaviour should be the same.